The religious schedule planner still calls the content service by its old Sila-prefixed name when it picks daily content and resolves occasions. The rest of the codebase now reaches that service by its Velrato name. The planner should call it by that name too, so the project builds consistently. The 9:00 and 9:05 notification behaviour must stay exactly the same.

Right now SilaReligiousSchedulePlanner reaches SilaReligiousContentService in two places. The daily content routine calls SelectDailyContent after the DailyContentNotifications preference check and before scheduling at 9:00 Libya time. The occasions routine calls ResolveOccasions after checking the 9:05 occurrence against the range. The snapshot factory and the reminder resolver are moving their calls for that service to VelratoReligiousContentService, so the planner should follow. Otherwise it is the odd one out, and it probably fails to compile if the old name goes away. I'm only changing the class qualifier. The type names that surround it stay as they are: the planner class itself, SilaReligiousOccasionStatus, and the preference type. Renaming those is outside this task.

The edge cases stay the same. Daily content that comes back Nothing still returns early. The range check still runs before ResolveOccasions. Predicted occasions still get the "متوقع" caption suffix. A test should check that daily content lands at 9:00 and occasions at 9:05 inside the range and nothing outside it, and that predicted captions are still marked. I'll also search the project for any remaining references to SilaReligiousContentService.